The interactive command console for driving a scene dies on malformed input. Typing "drag" or "wait" with missing arguments, or giving a non-numeric value, throws an unhandled exception and ends the whole session. "drag" on a path that doesn't match an active object throws a null reference. A bad command should print a short explanation plus the list of valid commands, and the console should keep reading input so a scripted or manual session can go on.

Right now Main reads each line, splits it into words and hands them straight to Command. Command indexes words[1], words[2] and so on without checking the count, so a short command throws IndexOutOfRangeException. Number probably parses with a culture-invariant parse, so a bad value throws FormatException. Nothing catches either one. In the "drag" case, GameObject.Find returns null for a missing or inactive path, and calling SendMessage on that null throws. The usage string only appears in the default branch, so a user who mistypes the arguments never sees it.

I'll pull the usage text into a constant so the default branch and the error path print the same message. Around the Command call I'll catch only IndexOutOfRangeException and FormatException and print the exception message followed by the usage text. I'm keeping the filter narrow because a blanket catch would also hide real faults from the scene code. For "drag" I'll check for null and say "no active object" with the path, which is clearer than a null reference error. I won't add that check to other Find-based commands yet; they still need a look. Tests should cover three things: "drag" with too few words prints the message and the loop keeps going; "wait abc" recovers the same way; "drag" on a missing path prints the "no active object" line. Host.Run does not run after a caught exception.